The save script spells out the full `UnityEngine.SceneManagement.SceneManager` path every time it reads the active scene, in `Start`, `SaveGame` and `SaveGameCashPos`. That makes these lines long and harder to read. I want them shortened to plain `SceneManager`, with saving behaving exactly as it does now.

Today `Start` reads the active scene's `buildIndex` and `name` into `sceneToSave` and `nameScene`. `SaveGame` and `SaveGameCashPos` re-read `buildIndex` before filling `DataToSave.currentData`. Every call goes through the fully qualified `UnityEngine.SceneManagement.SceneManager`. This is purely a readability cleanup, so I keep the calls and their order untouched and only drop the namespace prefix. I am not pulling the scene lookup into a helper; that would be a larger change than the noise warrants.

The short name only resolves if the file imports `UnityEngine.SceneManagement`. I need to confirm that `using` directive is already at the top, or add it. I also need to check that no other type called `SceneManager` is visible in this file, since that could make the short name ambiguous or bind to the wrong class. Apart from compiling cleanly, a check should confirm that a save still records the active scene's build index as `sceneID`.